The expression indexes in this table (_KENMERK, _SORTCOD, _IMPORTZOEK) read field values by calling the record as a function, r(FIELD). Other tables' expression keys are being written with field indexing, FIELD[r]. These should use the same form. The index keys, their order and their normalisation must not change.

Today InitIndexes builds _KENMERK from STR of KENMERK and STR of SORTCOD, both width 4, and _SORTCOD the other way round. _IMPORTZOEK is UPPER(PADR(TRIM(...), 50)) over IMPORTZOEK. Each expression lambda gets a field's value by invoking the record parameter, r(KENMERK). Elsewhere in the dictionary, for example the PARTIJNR, LAADMARK and VPARTIJNR indexes in another table, the same kind of key is now written as PARTIJNR[r]. That form replaces the older XF(new { ... }) wrapper there. Keeping the r(...) form here would leave this table using a spelling the rest is moving away from.

I only change how the field value is read inside each lambda. The STR widths, the 50-character padding, the TRIM/UPPER order and the key order of each index stay exactly as they are. _SORTTXT already takes the plain field and needs nothing. The comments about normalising search values still hold. Other tables using r(...) probably need the same treatment, and I still need to check them. A test should check that the key text for a sample record is unchanged, for example that " rose" still normalises to "ROSE" padded to 50. It should also check that KENMERK/SORTCOD keys still sort in the same order.